The PL/SQL rule that flags DBMS_LOGMNR.CONTINUOUS_MINE still uses the old rule category, language and match-result values. Those values no longer fit the rule engine's current model, and a leftover ANTLR import goes with them. The rule should build cleanly and report its findings the same way as the other PL/SQL rules. It should be categorized as a maintainability issue, keep its critical impact and use the current PL/SQL language value.

Right now the default constructor of VEPLSQLRule216 passes VERuleType.Rule and Common.VELanguage.PLSQL. When the text check finds DBMS_LOGMNR_CONTINUOUS_MINE in locationText, by exact match or by containment and ignoring case, it creates a SearchMatch with FindMatch.Invalid. The enums have moved on, and sibling rules such as 22, 23 and 215 are being brought over to VERuleType.Maintainability, VELanguage.Pl_Sql and FindMatch.Items. This rule needs the same treatment so the engine sees one consistent model. I map the values straight across instead of choosing a new category per rule, because the other rules use exactly this mapping. The "using Antlr4.Runtime" line looks unused, so I drop it, but I should confirm nothing in the file still needs it.

The detection logic stays as it is. The impact level stays Critical, and the match type, active flag and case setting in the constructor stay the same. One thing to check is whether any consumer branches on FindMatch.Invalid, since those results would now come through as Items. A test should run the rule on a snippet that calls DBMS_LOGMNR.CONTINUOUS_MINE. It should expect exactly one SearchMatch with FindMatch.Items and ReferencedRule set to the rule, and the rule itself should report category Maintainability and language Pl_Sql.